The inventory accessors in GameInven are cluttered with casts that do nothing. The position-based getters (GetItemIdx, GetItemID, GetItemGrade, GetItemLevel, GetItemExp) cast `pos` to int even though it is already an int. The index-based GetItemGrade and GetItemLevel wrap the item's Grade and ItemLevel in explicit UInt32 casts. This noise makes the code harder to read and hides real conversions among harmless ones. I want these redundant casts gone, with every getter returning exactly the same values as today. This is part of a wider tidy-up of needless casts.

Every position-based getter in GameInven takes `int pos`. Each one first checks IsExistsItem(invenType, pos), then indexes GetInvenTabItems(invenType) with `(int)pos`. Casting an int to int is a no-op, so the cast only adds noise. In the two private getters keyed by UInt64 itemIdx, GetItemGrade and GetItemLevel read itemList[itemIdx].Grade and .ItemLevel and cast them to UInt32 inside the conditional before returning them, with 0 as the fallback.

The index casts can simply be dropped. For Grade and ItemLevel, dropping the cast is only valid if those members are already UInt32, or a narrower unsigned type that widens to UInt32 implicitly. I need to confirm their declared types before relying on that. If either were signed, the cast would be doing real work and removing it would not compile, so the compiler would catch it. I am not replacing the casts with a helper or changing the members' types. That would widen the change beyond readability. Calls such as GetItemID(...) and GetItemExp(...) keep their current shape, and the early `return 0` paths stay as they are. The ternary with a literal 0 still types as UInt32 once the other branch is UInt32.

Behaviour should be identical. The same index is used, the same values are returned, and existence checks still guard every lookup. A test should confirm that for a populated tab, each position-based getter returns the same index, ID, grade, level and exp as before. It should also confirm that a missing slot or unknown itemIdx still yields 0. Similar redundant casts elsewhere, like `(bool)` on a Unity object or `(int)` casts on an index field that is already an integer type, are probably worth handling in the same pass. Each needs its own check that the implicit conversion really exists.